GetProgressRatio returns NaN when both progress and MaxProgress are 0. That NaN then spreads into anything built on the ratio, such as a progress display or a weighted total. An empty or unstarted item should report a ratio of 0, and the result should always stay between 0 and 1.

Right now GetProgressRatio divides _progress by _maxProgress as floats and clamps the result with Math.Max(0, Math.Min(1, …)). The comment already admits the weak spot. With a zero maximum, 0/0 is NaN, and Math.Min and Math.Max pass NaN through, so the clamp does nothing for that case. A positive progress over zero gives positive infinity, which is clamped to 1. A negative value over zero would give negative infinity, which is clamped to 0. So only the NaN case escapes.

I'll keep the division, test the result with float.IsNaN, return 0 in that case, and otherwise clamp as before. An up-front check of _maxProgress == 0 is the other obvious route, but then I'd have to pick an answer for positive progress over a zero maximum, and I'd lose the current behaviour of reporting 1. Checking for NaN fixes only the broken case.

A related setter, ProgressStep, is also being clamped, to the range 0 to ProgressStepCount, so step values stay in range too.

Tests should cover four cases: 0 over 0 gives 0, positive over 0 gives 1, progress above the maximum gives 1, and negative progress gives 0.